When someone opens the box number edit for a ticket in the shift's pack view and then cancels the dialog, the box slot the ticket already held is left free. It should still be taken after a cancel, so another ticket cannot be put in the same slot.

Right now pro_EditBoxNumber matches the clicked box to a shift entry by pack number and id. It frees that entry's current box colour before showing the dialog, so the same slot can be picked again. A confirmed edit breaks out of the search. A cancelled one just lets the search go on, and nothing gives the slot back. So after a cancel, BoxClass still says the ticket is set to its box, but the colour for that box reads as free. I plan to add an else branch. When the dialog is cancelled and BoxClass.IsSetToBox still holds for the id and pack text, it calls setBoxColor with the saved box number buff. Checking IsSetToBox first means I only take the slot back if the ticket really still owns it. The XML summary on the method also needs to say this.

For the test, I use the existing Shift helper with A1 and B1 and invoke the tile's non-public OnDoubleClick through reflection. Then I click btn_change with the dialog cancelled. The test should check that BoxClass.getbox(A1) is still 1 and that getBoxColor(1) is still 1, so the slot stays marked as taken.